The layout module's profile code still takes its alias check status from the separate profile module, so it cannot stand on its own. The layout module should have its own status for alias addresses, matching the CAConnect service's values one for one. A variant that has not been checked yet should still be clearly told apart from one that failed.

The four alias status fields (plain HTTP and HTTPS, each with and without WWW) are typed as the profile module's Status, which the using at the top pulls in. They start as null, and the doc comment says null means "not set yet" rather than "failed". I am giving the layout module its own Status enum in the Profile namespace. Its members are NULL, OK, WARNING, ERROR and UNDEFINE, in the same order as the CAConnect service's Status, so service values can be cast to it by number. Once Status is an enum, a null initializer no longer compiles. So each field starts at Status.NULL, I reword the comment to match, and I drop the profile module using.

I could use a nullable Status? and keep the null checks. But then "unset" could be written two ways, as null or as NULL, and NULL is the first member, so it is also what default(Status) gives. Using the member keeps the "not set yet" meaning with one value.

Any caller that compares these properties with null needs to compare with Status.NULL instead, and I still need to search for such callers. The related Aliases code also needs its usings and casts updated so they point at the right types.

Tests should check two things. A new object reports NULL for all four properties. Each service Status value, cast across, arrives as the member of the same name.